The SMS Wall quick-start page does not cleanly release its count-changed event handlers. Its cleanup detaches from the wrong connection manager, so stale subscriptions can remain and fire against labels that have been disposed. Subscriptions should be balanced so the page updates correctly and does not leak handlers.

In the cleanup path, the page detaches AddressBook_OnItemModified from OzAddressbookManager, and it also detaches ConnectionManager_OnItemModified from OzConnectionManager. This page's connection count is probably driven by OzSMSWallConnectionManager, which is presumably where that handler gets attached in init, so the detach targets the wrong manager. The subscription on the SMS wall manager survives, keeps the page alive, and can later run the handler after _connectionTitle and the other labels have been disposed and nulled. The fix is to detach from OzSMSWallConnectionManager.Instance in cleanup.

Separately, the constructor calls init, which probably subscribes. If that page instance is already subscribed, a second subscription would double-fire, so I unsubscribe both handlers at the start of the constructor before Clear and init. Removing a handler that isn't attached is a no-op in C#, so this costs nothing. I should still check that init's subscriptions really go to OzSMSWallConnectionManager. A test should confirm that after cleanup, raising OnItemCountChanged on either manager no longer invokes the page's handlers, and that a single change triggers the handler only once.